When the same buffer is open in more than one view, the view taggers do not follow each view's own caret. Brace matching, word highlighting and smart tags in a second view respond to the wrong caret, and the filtering by requested span is broken. Taggers also keep their event subscriptions alive after the view closes. Each view's tags should track that view's caret and the requested span, and a closed view should stop reacting to events.

GetStatements takes a SnapshotSpan, but today it ignores it. Its statement filter checks ScopeShadow.Span.Contains against each statement's span, and its scope filter also tests everything against the module's own span. As a result every statement in the module comes back no matter what span the caller asked for, and the Span argument serves only as a snapshot for translation. I am changing both predicates to test against the requested Span. Statement spans get translated to Span.Snapshot before the Contains check, so spans from an older parse still compare correctly. Child scopes are kept when they intersect the span or lie inside it. The comment changes to say "requested span".

The dispose path unhooks LayoutChanged but leaves Caret.PositionChanged and Parser.ScopeReparsed attached. That keeps the tagger alive and firing after its view is gone. I am detaching both before nulling View and Parser. SmartTaggerProvider also needs to cache per view and not per buffer. A test should open a second view of one buffer and check that braces, word highlights and smart tags follow that view's caret, not the first view's.